The DSL verb sources still carry internal planning labels in their comments, such as "Blocco C" in the transform verbs' summary and "L-MATH" on the math and points section headers. One local variable, "rimossi" ("removed"), actually holds the points that are kept. These labels and names mean nothing to a new reader and mislead anyone maintaining the code. The comments should describe what the code does, and the names should match the values they hold, with no change in behaviour.

TransformVerbs opens with a summary that begins "Blocco C:". Two of its section headers end in "(L-MATH)". These tags refer to an internal breakdown that the code itself never explains, so they add noise and no information. I am dropping the prefix and the suffix and keeping the descriptive text, so "Math & Vectors" and "Points & Grids" remain as plain headers. The same kind of cleanup is happening elsewhere: the envelope summary's "Blocco F", the "motore 2026G" note in FoundationVerbs, and the "V1"/"v0.55" markers in the main vocabulary. I want the comments in this file to match that style.

In points_cull_duplicates, the result of Point3d.CullDuplicates, or pts.ToArray() when that returns null, goes into a variable named rimossi. The name says "removed", but the value is the deduplicated set, and it becomes both the returned points and the count. Renaming it to unique fixes the mismatch. I am choosing a rename over a comment explaining the name, because a comment would only cover for a misleading identifier. Nothing observable changes: the output keys "points" and "count" and the null fallback stay the same. Because this is a pure rename and comment edit, no new test is needed. The existing behaviour still needs to hold: duplicates within tolerance are collapsed, and count equals the length of the returned list.